The finish-sound handlers in TrackEvents copy the player jet ski's position into a local named `views` before playing the win or fail clip. The name is misleading and the temporary adds nothing. Tidy this so the handlers read plainly, with the sound behaviour left exactly as it is.

Both finish handlers check whether their clip (`winFinishSound` or `failFinishSound`) is non-null. Each then reads `obj.playerJetSki.transform.position` into a Vector3 called `views` and passes it to `AudioSource.PlayClipAtPoint` with volume 0.95f. The variable is used once, and its name suggests a camera or UI view instead of the jet ski's position. That makes readers wonder whether something else is meant. The same cleanup is going on in other classes, where parameters like `m` and `arg3` get clearer names and throwaway temporaries go away.

I considered renaming `views` to something like `playerPosition`. Inlining is simpler, though, because the expression already says what it is and it is used only once. After the edit the clip, point and volume are the same, and the null guard stays. One thing does not change: if `obj.playerJetSki` is null, this still throws as before. A test only needs to confirm that each handler plays its clip at the jet ski's position at 0.95 volume and does nothing when the clip is null.